The code that assembles the OPF message XML is cluttered with single-use local variables. A format specifier ("E4") is stored in a local just to be passed to AttachmentSize.ToString. Search strings like "<OPFMessageCopyBody" and "<OPFMessageCopyToAddresses" are stored in locals named sourcePath just to be passed to IndexOf. These locals add noise and the name sourcePath is misleading, since it holds an XML tag prefix, not a path. The wanted outcome is a tidier version with exactly the same XML output.

The attachment-building code in IxvaNex appears in at least two branches. The surrounding logic suggests one handles MAPI attachments and the other handles mailMessage attachments. Each branch declares a string attsize set to "E4" and then calls AttachmentSize.ToString(attsize) to produce the OPFAttachmentContentFileSize value. Further down, two blocks locate an insertion point in strXMLContent. The attachment list is inserted before "<OPFMessageCopyBody", and the CC list before "<OPFMessageCopyToAddresses". Each does this by first putting the tag prefix into a local called sourcePath and then calling IndexOf(sourcePath, 0). None of these locals is reused, so they only add indirection. The name sourcePath also suggests a file path, which makes the code harder to read.

I will pass the literals directly: ToString("E4") and IndexOf("<OPFMessageCopyBody", 0) or IndexOf("<OPFMessageCopyToAddresses", 0). I considered pulling these into shared constants instead. "E4" occurs twice, though, and each tag prefix is used once here, so a constant would bring back the indirection I am removing. Inlining keeps each format and search string next to its only use. The attsizestring and loc locals stay because they keep the following Insert and concatenation lines readable.

This is purely mechanical, so behaviour must not change. Format "E4" and the search strings are identical. The IndexOf overload with a start index of 0 stays the same, so matching and any -1 result behave exactly as before. A test should confirm that the generated XML for a message with attachments and with CC recipients is byte-for-byte unchanged. That includes the scientific-notation file size and where the attachment and CC lists are inserted.